The quick-apply screen's view model does not build cleanly. One part of QuickApplyViewModel imports CalreTix.Biometric.ViewModels.Base, a namespace this core project should not depend on. Its observable block-model state (education, CV, income, zip code, upload and name/email/phone fields) is also spread as field declarations across more than one file of the partial class. The view model should compile without the biometric reference. Each of its observable properties should be declared exactly once, with the same public names so that existing code and bindings keep working.

This part of QuickApplyViewModel opens with a DataMembers region. It holds [ObservableProperty] fields such as educationDegreePickerBlockVm, cVPickerBlockVm, mivarexZipcodeControlBlockVM, roundDashedButtonControlVM and isNoResumeDescriptionUnAuthVisible. They are declared as public fields, which is an unusual form for the toolkit generator. The other part of the class ends with an ObservableProperties region of private block-model fields: the name, email and phone textboxes, the date pickers, selectedFileVBModel and a couple of pickers. The file also imports CalreTix.Biometric.ViewModels.Base, and nothing in this class needs it. Alongside this, the project is dropping stray imports elsewhere and adding small view models, so the aim is probably a core project that compiles without biometric or view-layer references.

I intend to take both field regions out of these two files and remove the biometric using. I will not patch each field where it sits. The members are still needed: the zip-code command still reads MivarexZipcodeControlBlockVM?.Locality, and views probably bind to the generated names. So I still need to confirm that every one of these properties is declared exactly once somewhere in the partial class. Either too many declarations or too few would break the build.

The generated names have to stay exactly as they are. cVPickerBlockVm becomes CVPickerBlockVm, and fields ending in VM and Vm differ only in that casing, so any rename would silently break XAML bindings. The Methods region, including OnIndustrySelectionUpdated, stays as it is. A test should confirm that the project builds without the biometric namespace. It should also check by reflection that QuickApplyViewModel still exposes each public property name, such as MivarexZipcodeControlBlockVM, FirstNameBlockVM and IsNoResumeDescriptionUnAuthVisible, and that setting one raises PropertyChanged.